When the automatic clean-up window for the trash or a USB drive is closed while a clean is still in progress, the clean keeps running in the background. Closing the window mid-clean should stop that clean, so no unattended work continues after the user dismisses it.

Today Element_Closing only disposes the associated monitor service. For the Trash type it disposes AssotiatedTrashMonitorAppService, and for the Usb type it disposes AssotiatedUsbMonitorAppService, each behind a null check. Nothing tells the service that the current clean should stop, so closing the window drops our link to a running operation instead of ending it. My plan is to check IsInProgress inside each null-guarded branch and, when it is true, call SendCancelCleanTrash on the service before Dispose. Sending the cancel first matters, because once the service is disposed there is probably nothing left to carry the request.

The Usb branch also calls SendCancelCleanTrash. Despite its name, I still need to confirm that it cancels a USB clean on that service and does not only act on the trash. A clean that has already finished is left alone because IsInProgress is false. A test should close the window with a clean in progress and check that a cancel is sent before disposal, for both types, and that no cancel is sent when nothing is running.